The placement-rule and ammo-parsing code in CriticalBlueprint uses throwaway local names like `c`, `i`, `j`, `array`, `cCheck` and `cPair`. The same letter `c` means an actuator lookup in one branch, a crit sum in the placement getter and a vault blueprint in the ammo parser. That makes the rules hard to read and review. The wanted outcome is locals whose names say what they hold, matching the same cleanup going on in Variant. Install rules, placement types and parsed ammo lists must behave exactly as they do now. This is a readability pass, not a behaviour change.

Three parts of CriticalBlueprint lean on single-letter or generic locals. In the install check, the Actuator case stores the result of `m.GetActuatorListFromBP(this)` in `c` and blocks installation when it is non-null. The per-location check loops over `m.criticals` with `cCheck`. The `placementType` getter sums the eight location crit fields (`critsHd` through `critsRL`) into `c` and compares that against `critsAny` to choose Fixed, SemiFixed or Free. The ammo getter splits `complexInt1` on ';' into `array`, iterates with `j`, parses into `i`, fetches from `Main.vault` into `c`, and later walks the sorted list with `cPair`.

Nothing here is broken. The problem is that the reader has to work out each meaning from context. `c` is an actuator list in one place, an integer in another and a blueprint in a third. `i` and `j` suggest loop indices but are really a parsed id and its source text. Variant is getting the same treatment, for example `point` and `i` becoming `crit` and `gb` becoming `shockwave`, so this file should follow for consistency.

I'm renaming locals only. `c` in the actuator case becomes `actuators`. `cCheck` becomes `other`, since it is the other critical being compared against this blueprint. The crit sum becomes `locationCrits`, which says why it is compared with `critsAny`. In the ammo parser, `array` becomes `ids`, `j` becomes `idText`, `i` becomes `ammoId`, the vault result becomes `ammo`, and `cPair` becomes `pair`. I considered pulling the ammo parsing out into a helper or rewriting the nested `if`s as early continues. That would change control flow and mix a structural edit into a naming pass, so I'm not doing it. The `int.TryParse` call, the `ammoId != 0` guard, the switch over the four ammo types, the swallowed duplicate-key `try`/`catch` and the `_unlimitedAmmo` fallback all stay as written.

The one scoping hazard is that C# switch sections share a scope. Declaring `var actuators` inside `case(SpecificType.Actuator)` must not collide with any other local in that switch. The old `c` didn't, and `actuators` is more specific, so it is probably fine, but I'll confirm it compiles. The two `foreach` loops with `other` sit in separate case sections, and each loop variable is scoped to its own loop, so reusing the name is legal. I also need the new names not to shadow fields. `ammo`, `ids` and `pair` should not clash with members of CriticalBlueprint, though I still need to check that there is no field named `ammo`.

Every rename is local to its block, so no other file should need to change. Callers see the same `placementType`, the same install decisions and the same `_ammoTypesUsed` contents. The `switch` on `ammo.specificType` keeps its case labels, and `ammoList.Add(ammo.id, ammo)` still keys by id. The sorted order of `_ammoTypesUsed` therefore stays the same.

A test should pin down behaviour that must not move. One case is a blueprint with zero `critsAny` and some location crits, which must report Fixed; with both positive it must report SemiFixed; and with no location crits it must report Free. A `complexInt1` with duplicate, non-numeric and non-ammo ids should yield a deduplicated, id-ordered list of only ammo blueprints, and an empty or unparseable string should leave `_unlimitedAmmo` true. The install checks should still reject a second actuator of the same kind in the same location and a second cockpit, life support or sensor on the mech.